The log encoder can already turn a request's browser details into an x-www-form-urlencoded string, but there is no way to pick exactly which browser properties go into it. Callers want to pass a list of property names, separated by commas, bars or spaces, and get back the matching name/value pairs, each led by '&'. Values the basic browser object lacks should come from the extended browser object when one is available. Numbers and booleans must be formatted the same way as the rest of the log string.

Today this class builds fixed strings: the method ending here appends the user ID, read through PathHelper.b from the cookie named in LogOptions, with the usual "&" separator and UrlEncodeValue. Nothing lets a caller name arbitrary properties. I add a public static method that takes a BrowserObj, an optional ExtendedBrowserObj, the name list and the LogOptions. I split on ',', '|' and ' ', trim each piece and skip empties, so "A, B" or a doubled separator do not produce blank pairs. For each name I read browser[name] when there is no extended object or BrowserObj.HasProperty(name) says the base type owns it; otherwise I read extended[name]. Relying on the indexers avoids reflecting here by hand. The options argument goes unused for now; I keep it so the signature matches the other builders. I also make the class partial, since its other helpers probably live in another file.

For formatting I dispatch on bool, double, int and long to FormatBool, FormatDouble, FormatInt and FormatLong, so the output matches the fixed en-GB NumberFormatInfo the class holds rather than the thread culture that ToString would use. Anything else uses ToString, and null stays null. I still need to check that UrlEncodeValue accepts null and what it yields. A test should cover mixed separators, an unknown name resolved from the extended object, a null extended object, boolean and double formatting, and an empty list returning an empty string.